Several files in the electrical solution code still import the SizingComponentResults namespace even though nothing in them uses it. Other files have stale imports and namespaces that no longer match their folders. The aim is tidy using lists and a coherent namespace layout, so builds carry no unnecessary dependencies and warnings.

This file imports DisplayResults, DisplayResults.Neutral, SizingComponentWishes, Solutions.Neutral and Mathematics. It also imports SizingComponentResults, and that import looks unused. The same stale import sits in several sibling display-result files. The cleanup also moves solution classes such as CableSolution and ThermalRelaySolution into Solutions.Neutral and drops other dead imports. Because those classes are moving into Solutions.Neutral, the existing Solutions.Neutral import here still resolves them. Dropping only the SizingComponentResults line is enough for this file.

The risk is a type that resolves only through that namespace. If one exists, the build fails with a missing-type error, and I would then need to qualify the name or keep the import. That still needs a check for each file rather than an assumption. There is no behavioural change, so no new test is needed. A clean build plus the existing test suite should confirm that nothing depended on the removed import.